The nearest-row lookup in the water/steam property table code is hard to follow. A temporary variable `p` copies `userInputs.Value1` only to be used once in the interpolation. `LUSindex` is an unclear name for the row of the closest candidate. An array is allocated and then immediately thrown away. I want this block tidied so the intent reads clearly. Behaviour and outputs must stay exactly as they are.

In both interpolation branches the code copies `userInputs.Value1` into a local `p` and uses it once in `numers / denomsk * (p - dpsk) + dps`. The copy adds nothing, so I'll use `userInputs.Value1` directly in the expression. The arithmetic and its order stay identical, so each `SOutput` written into `sp[row, col]` is unchanged. I'll make the same edit in both branches so they stay parallel.

Further down, the selection step fills unused rows of `sxk` (from `rowk` to `size`) with `double.MaxValue`, sorts with `BubbleSort`, and takes column 1 of the first row whose distance is not `double.MaxValue`. That value is later converted with `Convert.ToInt32` and used as the row index into `sp`. The variable holding it is called `LUSindex`, and that name doesn't say what it is, so I'll rename it `nearestRow`. I'm keeping it a double initialised to 0 and leaving the conversion as it is, so when no candidate qualifies the index still falls back to 0, as it does today.

`organizedArray` is currently allocated as `new double[size, 2]` and then overwritten at once by `BubbleSort(sxk)`. I'll declare it from the sort result instead. The sort's comment says it sorts `sxk` in place, so whether it returns the same array or a copy, the loop reads the sorted data either way. Nothing outside this block refers to the renamed variables. A test should pin down `OutputProperties` for a few inputs, including an exact entropy match and a case with unused rows, before and after the change.